On a fresh data folder with no oven or recipe stored, opening a saved .dat that carries neither leaves the canvas with no current recipe or oven. The analysis grid then stays empty or breaks later. Opening such a file should still show its channels and analysis.

When the data file has no CurrTech or CurrOven, the loader falls back to the first entry in the database. If the database list is empty, HB.CurrTech or HB.CurrOven stays Nothing. The code after the load, such as HB.Refresh and the analysis filling, then runs against a missing recipe or oven. LoadTech and LoadOven already fall back to a new, empty object in that case, so I do the same here rather than adding Nothing guards throughout the analysis code. This keeps one consistent meaning of "no settings".

An empty Oven has no zones. When zone lines are shown, the Max over CurrOven.Zone in MyCanvas needs a default so it does not fail on an empty set. That change belongs with this one. A test should start main on an empty DATA folder and open a two-channel .dat with no tech and no oven. It should assert that CurrTech and CurrOven are not Nothing and that dgvFenxi has 2 rows.